When the warm standby fails to open the channel on an endpoint, it reports the failed round before the channel's other Closed handlers have run. One such handler is the desktop login's, which reads why the open failed. The round should be reported only after those handlers finish, so they see the failure before the next attempt.

Right now TryOpen sets channel.Endpoint, calls channel.Open(), and on an exception logs it and returns false straight away. The channel fires its Closed event on its own invoker. Handlers attached before the standby's OnChannelClosed, such as the login's, can still be running, or not yet started, when the round is raised. So the round races those handlers. A slow handler makes this easy to see.

I'll add a ManualResetEventSlim. TryOpen resets it just before Open, and OnChannelClosed sets it as its first action. In the catch, TryOpen waits on it before returning false. The handlers run in order on the invoker, so once ours has run, the earlier ones are done. I can't reorder or wrap the other subscribers, so waiting on our own handler is the simplest option. The wait is bounded at 1000 ms, because Open can probably fail without ever raising Closed, and the standby must not hang in that case. The test attaches a slow Closed handler before the standby and checks that "closed" comes before every "round N".